Line-symbol colours on feature layers, and the line and fill colours on polygon styles, do not round-trip correctly through the native KMGisLib calls. The native side deals in plain integer colours, not .NET Color structs. Setting and reading these colours should give back the same visible colour.

Right now IFeatureLayer.SetFeatureStyleLineStyleSymbolColor hands a System.Drawing.Color straight to the P/Invoke declaration. GetFeatureStyleLineStyleSymbolColor passes a Color by ref and returns whatever comes back. A managed Color struct carries more than a packed ARGB value, so marshalling it to a native colour argument is probably wrong: the native side cannot read what it is given, and what it writes back cannot be read as a Color. The fix is to declare the native parameters as int (and ref int). At the wrapper boundary I convert with color.ToArgb() and Color.FromArgb(int).

I am not adding custom marshalling. A plain int is the simplest type that matches. The same pattern has to be applied to SetFeatureStyleLineColor, GetFeatureStyleLineColor, SetFeatureStyleFillColor and GetFeatureStyleFillColor in the style classes. Those keep Black.ToArgb() as the preset ref value when a style is active, and keep returning Black when it is not. I should check whether the native library expects ARGB or a COLORREF-style byte order. If it expects the latter, red and blue would come out swapped. A test should set a non-grey colour and read it back unchanged.